Small panels are opened and checked by bare index numbers, such as 3 for the result panel in the bonus reward path. If the panel list is reordered, the wrong panel quietly opens. Every panel reference should follow the panel's named type. The prize coin threshold should also not be hard-coded.

BonusCtrl.HidePanel has two paths. With no rewardAct it returns to the main flow and asks MainPanel.CheckShowPanel which panel to slide in. With a rewardAct it hides the right-in panel and calls ShowPanelRightIn(3, rewardAct), which assumes slot 3 is the result panel. The same assumption shows up elsewhere. GetBonusState reads panels[1], and its own comment says it breaks if the enum is reordered. PlayerCtrl opens 4 for revive, and CheckShowPanel returns 0, 1, 2 and 6. I could keep the numbers and document them, but the enum already exists, and GetPanel(PanelType.PrizePanel) is already used. So casting the SmallPanels.PanelType members to int keeps the int-based ShowPanel API and ties each call to a name.

In this file only the literal 3 changes, to ResultPanel, and the comment now names the result panel instead of "panel 3". The callback handoff stays as it is. Alongside this, the 250-coin threshold in MainPanel and GetCoinCtrl moves to GlobalData.Instance.prizePrice. A test should check that the reward path really activates the result panel and invokes rewardAct. It should also check that each enum value lines up with the order of the panels array.